The scene-building code repeats the same trigger-carrier rigidbody setup again and again: every player, bot, car, pedestrian and trigger object gets a Rigidbody that is kinematic and has gravity turned off, written out inline each time. This duplication is easy to get subtly wrong and hard to change consistently. Each of these sites should say plainly that it wants a trigger-only rigidbody, with the configuration defined once.

In this file the player, the bot builder and the car builder each add a Rigidbody through Add with an inline lambda that sets isKinematic to true and useGravity to false. The player keeps the returned body in a local, while the bot and car ignore the return value. The same two-property lambda also appears in the pedestrian part builder, the car front trigger, the fuel automat's car and the parked car in other files. It is one concept, a body that exists only so triggers fire, spelled out separately at each site.

I'm putting a single helper beside Box and Sphere in the shared Kit and naming it Kinematic. It takes the GameObject, calls Add<Rigidbody> with exactly that configuration and returns the Rigidbody, so the player's `Rigidbody body = ...` line still compiles and keeps its reference. Having it next to the collider helpers matches how Sphere and Box already wrap Add, and it is reachable here through the static import of Kit. Every call site changes in the same pass. The end state should not change: each object still ends up with a kinematic, gravity-free Rigidbody in the same place in its component order. A check could assert that the player, a bot and a car each carry such a body after the scene is built.